The storage tests assert more than the behaviour they are about. Restarting the game is expected to produce a different storage object. The purchase test requires the store's products to be loaded up front and includes a purchase with no order ID. These details tie the tests to harness internals, not to what players see. The tests should check only that saved data survives a restart and that the last Android purchase is recorded.

The restart test calls Start() again and asserts NotSame between the old and new storage before checking settings and player fields. The field checks already prove that the data came back from disk. Object identity says nothing about persistence, and it probably depends on how the harness tears down and rebuilds singletons. I am dropping that assertion and keeping every value comparison. The purchase test asserts store.ProductsAreLoaded right after constructing GameStoreManager. That is a precondition about load timing, not the subject of the test.

The purchase test also loops over a null order ID first. That case exercises the stubbed payment path more than storage. The test is about which purchases succeed and which order-ID prefix ends up in LastAndroidIAP. The four real IDs, "1299.1", "1299.2", "5500.3" and "5500", still cover that. So the null entry goes, and the expected results shrink to true, true, false, false. The final check that OrderIdPrefix is "5500" stays exactly as it is, and so does resetting IAP.PaidOrderId to null afterwards.